The chart file's header imports namespaces it never uses: viewport managers, tooltip modifiers, axis label providers, chart modifiers and chart series. They clutter the file and cause unused-using warnings. The file should import only the SciChart namespaces it actually needs, and behaviour must not change.

The file imports SciChart.Charting.ViewportManagers, Visuals.TooltipModifiers, Visuals.Axes.LabelProviders, Visuals.ChartModifiers and Model.ChartSeries. None of these seem to be referenced in the body. Other files in the project are getting the same tidy-up, so this is part of a wider cleanup and not a fix for one broken type. I am leaving the remaining imports alone: Charting, ChartData, DataSeries, Visuals, Axes, PointMarkers, RenderableSeries, Annotations, Core, Core.Extensions and Data.Model. That is safer than trimming more without checking each one.

The risk is that a type or extension method the file uses lives in one of the dropped namespaces. An extension method would not show up as an obvious reference. Before finalising I need to build and confirm that nothing fails to resolve. The tooltip and modifier types especially could still be used in code I haven't checked. No test should change, because behaviour stays the same. A clean compile with no new errors is what matters here.